The fleeing logic in the Guy behaviour uses cryptic names: the cached player distance is a single-letter field, and the random flee offset is called "newOne". Anyone reading or tuning the flee and coucou radius checks has to work out what these hold. Rename them so the code explains itself, with no change in behaviour.

CheckForHero computes Vector3.Distance between the guy and Player.instance into the private field d. It compares d against fleeRadius, and then against coucouRadius in the else branch. When the guy first enters FLEE, it builds a vector from Random.insideUnitSphere scaled by 25, zeroes its y, and sends the agent to transform.position plus that vector. The only trouble is readability. d and newOne say nothing about what they hold, and newOne is really an offset from the current position, not a destination. I'll rename d to distance and newOne to offset.

d is private, so other classes can't reference it, but I still need to search this file for any remaining uses beyond CheckForHero. I could turn distance into a local, since it looks recomputed each call. I'll keep it as a field, though, because other methods in the class might read it, and checking that is a separate job. Nothing about the logic changes: the comparisons, the 25f scale and the y flattening all stay the same. So a test only needs to confirm the class still compiles and that the flee and coucou transitions behave as before.